The purchase-slip import still builds its header and detail records with the PurchaseClasses types: PurchaseHeader, PurchaseDetail and SlipUpdateKind. The order import has the same problem with the OrderData types. The purchase and order slip logic that stores these records works with its own slip types and update-instruction enums, so the import layer should build those same records directly. The special-line builders for discount, expense and memo lines need to follow, along with the ordinary header and detail builders, so that every path the import takes produces records in one consistent form.

Right now SetSirBdStructForAdd_Nebiki, SetSirBdStructForAdd_Keihi and SetSirBdStructForAdd_Tekiyou take their header and detail by reference as PurchaseClasses.PurchaseHeader and PurchaseClasses.PurchaseDetail. Each sets INPMAN and then marks the line as an addition with PurchaseClasses.SlipUpdateKind.Add. Their field assignments read and write members such as INPMAN and KousinSiji. The general builders SetSirStructForAdd and SetSirBdStructForAdd, UpdateSirStruct, Calc_Kaik_Miha_Ikkatuzei, and the caller that declares LW_SirHd and LW_SirBd are all moving to CLS_D31_Sir.gtypSirHd and gtypSirBd. These three builders are called from that same flow with the same variables, so they have to change with them.

I'm switching the types in place rather than adding an adapter that converts between PurchaseClasses and CLS_D31_Sir. An adapter would mean copying every field on every line, and it would add a second place where amounts or tax fields could drift apart. The bodies already use member names that, judging by the other builders, exist on gtypSirBd. So only the parameter types and the enum reference should need to change: KousinSiji becomes CLS_D31_Sir.enmKouSiji.Add. UpdateSirStruct likewise moves AutoMake_KesaiYoteiData to CLS_D31_Sir.enmAutoMakeKesaiYotei, and the order import gets the matching move to CLS_D06_Jyu.gtypJyuHd, gtypJyuBd and enmKouSiji.

The main risk is a field that PurchaseDetail exposes but gtypSirBd names differently or lacks. The compiler will catch a missing member, but not a difference in meaning. I still need to check that enmKouSiji.Add means the same thing to the store logic that SlipUpdateKind.Add did. If these records are structures rather than classes, ByRef matters. Code like UpdateSirStruct, which fills tBdStruct and then adds it to PO_HdStruct.Bd, should be checked for copy-versus-reference behaviour, though that code isn't mine to change here. The return conventions stay as they are: 0 on success, -50 when errFlag is set in the discount and expense builders, -255 on an exception. The Tekiyou memo line still carries no amounts.

Any remaining references to PurchaseClasses in the import module need a search once this builds. A test should import a slip that contains an ordinary line, a discount line, an expense line and a memo line. It should then assert three things. Every detail's KousinSiji equals CLS_D31_Sir.enmKouSiji.Add. INPMAN equals FK01.gstrInpMan. The stored slip's amounts and tax totals match what the same input produced before the switch. An error row should still return -50.